Loading a single saved URL entry by its UrlID fails against the database instead of returning the record. The password column is never read back, so stored login details for a site can't be used. Fetching an entry by ID should return all its fields, password included.

The single-record lookup for UrlList builds a select that lists the columns by name, PassWord among them. This code runs over OleDb, probably against an Access/Jet database. There PASSWORD is a reserved word, so the bare name most likely makes the statement fail to parse before any row is read. The fix is to wrap that one column in square brackets as [PassWord]. I keep the explicit column list rather than switching to select *. The code that fills the model reads these columns by name, and keeping the list keeps the query's shape unchanged. The where clause on UrlID, built with SafeSql, stays as it is.

Other statements on this table, such as insert, update and list queries, probably name PassWord too. Each of them still needs a look so that every place quotes it the same way. A test should save a UrlList entry with a known password, fetch it back by UrlID, and check that the password and the other fields match what was saved.